The code that uses TextureUtils.TransferMethod no longer compiles. Each file names the enum members differently: DistanceBased, Raycast, RayCasting, kTransferRaycast, Sample, Normal and others. The UV transfer option in this dialog, and everywhere else, should pick the method through the enum's current member names so the project builds again.

The method combo in this dialog has two entries, "Distance based" and "Raycasting". It maps the stored m_method to index 0 when it equals TransferMethod.DistanceBased and to index 1 for any other value. When the user picks an entry, it writes back DistanceBased or Raycast and then calls Refresh(ModifierOps.Refresh). The enum now names these members Distance and RayCast, with Topology as a third, so those references no longer resolve. The index logic itself is fine. A stored Topology value should still show as Raycasting under the "any other method" rule in the existing comment. I'm only renaming the members and leaving that behaviour alone.

The same rename is needed in every other place the enum is used. That covers the settings default in the command, which uses GetEnumValue with a RayCast fallback. It also covers the k_transferMethod constants, where DistanceBased becomes Distance and Normal becomes RayCast, the drop-down in another dialog, and the integer switch in LorneVia. Stale usings for CallavoKernel also go. One thing still needs a look. Settings saved earlier by GetEnumValue under the old name Raycast may no longer parse, and may then fall back to the default. A test should check that index 0 maps to Distance and index 1 maps to RayCast, in both directions.